The order-import code that creates contractors (people and companies) and sales orders has accumulated small bits of clutter. There is a doubled semicolon after building the database name, a stray empty statement after the order-saving block, and throwaway locals used once: one for the next contractor Id (wrapped in an apparently redundant cast) and one for the order remarks. They make the code harder to read and likely trigger IDE or analyzer warnings. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: the same Id assignment, the same remarks text, the same database name.

The connection setup builds `dbName` from `NazwaPodmiotuSystemuKsiegowegoBazyDanych` with dashes replaced by underscores, but the line ends in `; ;`, which is a harmless empty statement. Further down, right after the block that throws "Nie udało się zapisać zamówienia o ID …", there is a lone `;` on its own line, another empty statement. Neither does anything. Dropping them is purely cosmetic and clears the warnings they probably raise.

In the two places where a new contractor is created, one through `UtworzOsobe` and one through `UtworzFirme`, the code computes `(int)kon.Dane.Wszystkie().Select(x => x.Id).AsQueryable().Max() + 1` into `maxpk1` or `maxpk`, then assigns it to `Dane.Id` and never uses it again. The cast binds to `Max()`. Since the result is assigned straight back to `Dane.Id`, `Id` is probably already an `int`, so the cast is likely redundant. I want to assign the expression directly to `pk1.Dane.Id` and `pk.Dane.Id` without the cast or the temporary. The one thing to confirm is that it still compiles. If `Id` were a narrower integral type, `Max() + 1` would widen to `int` and the assignment would fail, so I need to check the type of `Id` before relying on this. The semantics stay the same, including what happens when the table is empty: `Max()` on an empty sequence behaves the same with or without the local. I am keeping the max-plus-one Id scheme as it is, because this is a readability pass and not a change to how Ids are allocated.

For the order, `uwagi` is set to an empty string, immediately overwritten by `Helpers.Instancja.ParserUwagDoZamowienia(zamowienie, false)`, and then copied into `zo.Dane.Uwagi`. The empty-string start is dead, so assigning the parser result directly to `zo.Dane.Uwagi` is equivalent. It still runs before `Tytul`, `Magazyn` and `StatusDokumentu` are set, so the order of calls does not change.

Nothing outside these spots needs to change. No new logic is involved, so the main check is that the project builds cleanly and produces fewer warnings. A regression check should confirm that importing an order still creates a person or company with Id equal to the current maximum plus one, and that the saved order's remarks match what `ParserUwagDoZamowienia` returns with `false`.